When a plot is animated over a variable, each frame only swaps that variable's name where it appears literally in the plot's own formula. Functions or variables defined above the plot that depend on the animated variable never see the frame's value, so those frames come out wrong. Each frame should behave as if the variable had been defined above the plot with that frame's value.

Today the frame loop copies `this.math.Terms` term by term. It rewrites every operand whose text equals `userFunction` into the frame's number and assigns the result back to the editor, because Calculate2D/Calculate3D read the formula from there. A `finally` then restores the original terms. This is textual substitution in one expression. Anything reached through the store, such as a function defined earlier whose body uses the animated name, still resolves that name through the store's definitions and ignores the frame value. It also mutates the editor's terms while computing, which the `finally` only partly guards against.

I will leave the formula alone and vary the environment instead. For each frame I open a fresh `Store` over `store.Shared` in a `using` block and copy `FractionsTypeNumeric` across, since a new store probably does not carry that setting. Then I append a definition of `userFunction` as a single operand holding `MathMethods.LongNumber(FirstFrameValue + k * FrameValueStep)`, with no parameters, and pass that frame store to Calculate2D or Calculate3D. Because the latest definition of a name wins, this overrides any earlier definition of the same name. The shared store and the editor's terms are left untouched, so the `try`/`finally` is no longer needed. A test should animate a plot of a function defined above it in terms of the animated variable and check that the frames differ with the variable's value.